In the gamble screen's focus setup, the object registered as the ten-pull coupon focus target is the diamond gambling panel, not the coupon panel. As a result, focus or highlight for the coupon ten-pull lands on the wrong UI element. It should point at the coupon panel.

In InitFocus, gObjCouponTen is looked up by the path "RootTween/RootBottom/BottomTween/GambleDiamond". That is the same parent as the once button, gObjOncePressed, which sits at GambleDiamond/BtnOnce. So the coupon ten-pull focus target actually resolves to the diamond panel. The path looks like a copy-paste slip. The class already holds a tranGambleCoupon field, which is probably the coupon panel's transform, so the right object is at hand.

I'll take tranGambleCoupon.gameObject instead of fixing the string path. That avoids a second lookup and stays correct if the hierarchy is renamed. One risk: tranGambleCoupon must be assigned before InitFocus runs, and I still need to check that ordering. A test should confirm that the coupon ten-pull focus highlights the coupon panel and that the diamond panel's once-button focus is unchanged.